Several admin and system screens are thinly tested. The purge test only ticks staff, so nobody checks that purging cashbook tax keeps the system tax group or that purging system info clears the event log. Lockout dates are edited in a detached view model and never saved through the system setup screen. Nothing checks that saving a product records each changed field in the change log. Nothing checks that a CSV import loads the good lines and names the bad one. I want these behaviours pinned by tests so regressions show up.

The purge test adds one staff member, ticks only IsPurgeStaff, and checks the staff table is empty, the three message boxes appear and the session logs out. That covers one checkbox out of several. The riskiest rule is that a purge must leave system-owned rows alone. Tax groups are the clearest case, so I seed two DOFinTaxGroup rows, one flagged IsSystem, plus a DOFinTaxRate and a DOEventLog. Then I tick IsPurgeStaff, IsPurgeCashbookTax and IsPurgeSystemInfo together. The assertions are that only group 1 survives, the tax rates are gone and the event log is empty. The messages and the logout stay as they are. A purge that wipes the system tax group too should fail here.

The lockout-date test builds SystemLockoutDatesViewModel on its own. It only checks the settings object the view model edits, so it never proves those edits reach the store. I want to get the child from a SystemSetupViewModel through SystemLockoutDatesVM, keep the existing category and settings assertions, and then run setup.SaveCommand. The test should expect it to return true. It should then check that the single DOApplicationSettingContext row holds "5" in System_FixedAssetLockoutDateDaysBefore, the value the test entered earlier. That checks the whole path from the tab to the database.

The product change log and the import screen both depend on WPF, through a wait cursor and collection views. So I can't drive their view models in the test host. I would rather not add seams to those view models just for tests. Instead I call the same client methods the screens call. For the change log, I save a new product through ClientProducts.SaveProduct, reload it with GetProductByProductIDFull(1), change Description and IsActive, and save again. The audit keys for InfusionEntity.eProduct should read "Description" then "Active", in that order. The change for the first key should carry "Bolt" as the old value and "Hex bolt" as the new one. The order and the label "Active" are part of what the change log shows users, so the test should fix both.

For import, I build the routine the way the screen's save builds it. I call CreateNewImportExportRoutine for a CSV products import, set HasColumnHeaders, add the first four available fields, and save. I also assert that the import data types are exactly "Products" and "GL Chart of Accounts". The CSV has a header row and three data lines. The last line has "cheap" as its cost. The expected result is "2 record(s) imported." followed by Environment.NewLine and "Line 4 was not imported: 'cheap' is not a valid Latest Landed Cost.". The line count includes the header, so the bad line is line 4. The store should then hold exactly the two good products, with costs 1.50 and 0.20. This also checks that one bad line doesn't roll back the good ones.

These tests use DOFinTaxGroup, DOProduct and DOImportExportRoutineField, so the file needs the Financials, Products and ImportExport data-object namespaces. The import test gets its own ImportExportTests class on AdminSession, next to SettingsTests. MemoryStream needs System.IO, and I should check that it is already imported.

A nearby product test can cover the count import, which likewise can't run under WPF. It should check that the CSV data type with member 4001 offers ProductCode, Barcode and Count, and that the import list does not offer it. That matches the "Products" and "GL Chart of Accounts" list asserted above.